The breadcrumb's tag collection goes by several different names across the desktop controls: Items in some places, Parts and BreadCrumbItems in others. Every desktop caller should reach the same collection through one consistent name, so that adding, removing and inspecting entries reads the same everywhere. The close-handling code in this file still uses the old Items name.

In this file the close path reads BreadCrumb.Items in three places. It checks whether the entry at openTabCount - 1 IsRoot, to let the parent desktop close a root detail view. It takes the items as tags to decide whether a root entry sits two places before the last one. It removes the last entry unless the view is an XPS viewer. Other desktop files are moving to BreadCrumb.TagList at the same time, and a few also swap in new tag property names such as Identifier and Caption. If this file keeps Items, it probably stops compiling once the breadcrumb exposes only the new name. So I rename the accessor here and leave the logic as it is. That keeps the count-minus-one guard and the isXpsViewer skip.

I'm not adding a wrapper or alias for Items. Every caller is moving to TagList, and a second name would keep the split going. I still need to check that TagList supports indexing, Count and RemoveAt the same way, and that no remaining caller uses Items, Parts or BreadCrumbItems. A test should confirm that closing a detail view still removes exactly one breadcrumb entry and that XPS viewers remove none.